When a shopper ticks an item in a store list and picks a completion type ("Found On Shelf") in the modal, the modal closes before the choice is saved. The list can then reload without the tick. Closing should wait until the choice is saved, so the list shows the item ticked.

In the view model, the completion-type handler sets ListItem.CompletedType. It then calls Device.InvokeOnMainThreadAsync without awaiting it. The comment says this is on purpose: the callback is queued and the modal closes without waiting. So CompletedTypeSelected can still be running when the modal has already gone away and the detail page reloads. The reload can read the item before the save is done, and the tick is missing or stale. I will await the main-thread call, so the reload happens only after CompletedTypeSelected has finished. Then I update the comment to match. CompletedTypeSelected is invoked with ?., so a null handler probably needs a look once the call is awaited.

In the test, the old order waited for the tick and only then asserted that app.CurrentPage was the unfound page. I will first wait for the StoreListDetailView page and assert it is the same unfound instance, then wait for the "| (x) |" tick. That pins down that we land back on the same page after the modal and that it shows the item ticked.